On Mono, when the currently selected tab in the setup panel gets hidden, the tab control ends up showing no page at all. Hiding the selected tab should leave a real page on screen, and the sliding-zoom test should confirm that the Zoom tab is actually visible, not only selected.

Right now the test opens the Zoom tab by clicking ZoomToolStripButton. It then checks only that SetupTabControl.SelectedTab contains Setup.ZoomObj. On Mono, SelectedTab can point to a page that is not displayed. The tab-visibility code hides a page by setting its Parent to null. When that page is the selected one, Mono shows nothing, yet SelectedTab can still look right. The existing assertion would pass over a blank panel. So I am strengthening it to also require tabs.SelectedTab.Visible.

The fix itself belongs in the code that hides tabs. Before detaching a page, if it is the selected one, I move the selection to the SETTINGS page. I am not changing the test to work around the problem. The edge case is SETTINGS itself being hidden while selected. I should check whether that can happen, because the redirect would then land on the page being removed. With the stronger check, the test pins down that the Zoom page is both selected and actually shown.